The item grid has a new-row placeholder when users may add rows, and the "how many real items are there" rule is copied into many places: the total-items label, the card-generation dialog's maximum, the random pick of items to activate, the activate/deactivate-all loop, and two import loops that stop at 25 items. One copy is even written in a different form. I want that rule stated once in this class so every caller counts items the same way, with no change to the behaviour users see. Future edits to the placeholder rule should only need one change.

Right now the class works out the number of real items inline each time, as DataGridView1.Rows.Count minus one when AllowUserToAddRows is set and minus zero when it is not. UpdateItemCounts uses it for the "Total Items:" label. The card dialog uses it for ngp.NumericUpDownSelect.Maximum. The activation code passes it to Math.Utilities.GetRandomizedIntegers. The two import loops use the same sum through RowCount, which should give the same value as Rows.Count, to stop once 25 items are reached under GlobalVariables.MyGlobalVariables.Limited. The loop that sets every row's activation cell is written differently. It runs from 0 to Rows.Count minus 2 or minus 1, depending on the same flag. Some copies have their own comment explaining the placeholder, and that is where the copies could drift apart.

The fix is a small private function that returns the item count, with one doc comment saying it means all rows except the new-row placeholder, when there is one. Every site calls it. I prefer this to a field that tracks the count, the way m_activeItemCount tracks active items. A field would have to be kept current on every add, delete and import, and the imports read the count inside their own loop while rows are being added. A function that reads the grid each time stays right with no extra bookkeeping. I keep it private because nothing outside the class needs it.

The odd loop bound deserves a check. Going from 0 to Rows.Count minus 2 with the placeholder, or minus 1 without it, is the same as going from 0 to the item count minus 1. So I write it that way, and the intent now reads directly. With no items at all, the upper bound is -1 and the loop does not run, which matches what happens today in both modes. The loop never touches the placeholder row, because its index equals the item count. The explanatory comments in UpdateItemCounts and above the second import check mostly repeat what the function name now says. I drop the one in UpdateItemCounts. The comment by the second import check explains why it stops, so it can stay.

Nothing else should change. The label text, the dialog maximum, the random range and the 25 threshold all get the same numbers as before. Other places in the file that count rows without caring about the placeholder, if there are any, still need a look. But I am only replacing the copies that subtract the placeholder.

A test should run the grid both with and without AllowUserToAddRows. It should check that the total label matches the number of real items, and that activate-all and deactivate-all change every item row but leave the placeholder alone. It should also check that the dialog maximum and the random activation stay within the real items, and that an empty grid causes no errors.